Updating the fiscal board's date and time through bUpdateDateTime has no effect: the request is sent with no tags, so the new date and time never reach the device. Setting the clock should actually change the fiscal date and time the board reports afterwards.

Today bUpdateDateTime checks its preconditions, builds an empty xMsgRequestTags dictionary and sends it. The prm_strFiscalDate and prm_strFiscalTime arguments are never used, and the summary even says the request carries no tags. The board therefore has nothing to apply. The fix is to put both values into the request under the PROCESS_DATE and PROCESS_TIME keys of FLOPPY_REQUEST_FIELDS_SERVICE_DATE_TIME. I use the enum's ToString(), as the response side does, so the keys match what the receiver parses. I also rewrite the summary to say the request carries these values.

The date format needs to be consistent end to end. The simulator's get-date path returns YYMMDD, and EjEntry now reads YYMMDD too. Callers should probably pass six-digit YYMMDD and HHmmss strings; I still need to check them. The simulator stores the date as an integer, so a leading zero in the year could be lost unless it is padded again when read back. A test should set a date and time, then call the get-date path and expect exactly those six-digit strings back.